The capture image plan file list builds an invalid item size when its panel is very narrow or not yet laid out, as can happen when the main window is opened by the new UI tests. Each file item should always get a usable, positive width, so the list loads without failing.

Right now each FileItem gets a width equal to the flow panel's client width minus the vertical scrollbar width minus 6. When the panel is collapsed, hidden, or not laid out yet, the client width can be smaller than that margin, so the width goes to zero or below. The loop runs inside a try/catch, so probably one bad size drops into the catch and cuts the file list short. This is likely to show up once the main window is driven on its own UI thread in tests, where layout may not have happened yet.

The simplest fix is to clamp the computed width with Math.Max at a floor of 60 and leave the height of 24 and the margin alone. I prefer this to skipping the load when the panel is narrow, because that could leave the list empty. A resize handler may still be worth a look so the widths follow the panel later. A test should fill the list with a tiny panel width and check that every item is at least 60 wide and no exception is hit.